Staff selection breaks once patient wards are in play. With a ward selected, the staff list still looks up the hospital floor that shares the ward's number. If no such floor exists, as with ward 3 in a three-floor hospital, the list fails. If one does exist, that floor's room decides whether full-stamina staff are hidden. Staff working on a ward are also labelled with the name of a hospital room rather than their ward's. Wards should open their staff list reliably, and each staff member should show the room they actually work in.

Right now the staff selection handler reads `saveLoadData.playerData.floors[FloorDataHandler.currentFloorSelected].room` in every sort and filter method. It does this to decide whether the selected room is a resting room: "Break Room", "Nurse Station" or "Doctors Lounge". In those rooms, staff already at full stamina are left out. The switch near the top of the class already guards the lookup: it reads the name only when `currentHospitalTypeSelected` is `MiniHospital` and uses an empty string otherwise. The other methods do not guard it. When a ward is selected, `currentFloorSelected` holds a ward index, so those methods index the hospital's floors with a number that belongs to a different list. That index can run past the end of the floors and throw, or it can land on an unrelated hospital room. If that room is a Break Room, the ward's list is wrongly filtered by stamina.

The repeated guard belongs in one place. I'll pull it into a private `GetSelectedHospitalRoomName()` that returns the hospital room's name for `MiniHospital` and an empty string otherwise, and use it in the switch and in every sort and filter method. A ward's name is never one of the three resting-room names, so the empty string drops wards out of the resting-room branch and into the general path, which is the behaviour wanted. I could have added a separate ward branch to each method. But a ward has none of these room checks, so an empty name says exactly that and keeps every condition the same, just reading a local string instead of `room.roomName`.

`UpdateStaffRoomName` has the same problem from the staff side. It treats any `floorNumber` other than 999 as an index into the hospital floors. For a staff member whose `hospitalType` is `PatientsWard`, that number is a ward index, so the label shows the wrong room or fails. I'll branch on the staff member's own `hospitalType`, not the selected one, because the list can be opened from a hospital room while showing ward staff. A ward worker's name comes from `wardDataHandler.wardSaveLoadData.wardData.wards[floorNumber].roomName`. I need to make sure this class holds a wired `wardDataHandler` reference. The 999 sentinel stays exactly as it is.

The later check, around the point where the stamina indicator is chosen for an assigned staff member, also reads `floors[staffFloorNumber].room.roomName` without regard to where that person works. Only a hospital room can be a resting room, so I'll read the name only for `MiniHospital` staff and use an empty string otherwise, letting ward staff fall to the switch's default case.

Other pieces have to move with this. The room status handler still reads the selected hospital room for maintenance and for stamina refills. A ward has no maintenance slot, so the checkbox should hide, and refills should take staff IDs from whatever room is displayed. After a staff member moves onto a ward, the floor selection menu needs to refresh the lighting and staff icons of the room they left, whether that room is a hospital floor or a ward, as well as the ward's own icon and the room status staff UI.

The test should use a ward whose number has no hospital floor, such as ward 3 when the hospital has three floors. That way any leftover indexing into the floors fails loudly instead of reading the wrong room. The test should assign a nurse from Reception to that ward's right slot and check that the ward's `staffID` and the saved ward file hold her. It should check that Reception goes dark and shows its empty slot icon, while the ward's filled slot shows none. It should check that the maintenance checkbox is hidden for the ward. Finally, it should open a hospital room's staff list and check that she is labelled "Male Ward" there.